When the grid's mode is None, dragging over a cell with the left button still grabs the mouse capture, even though no selection ever starts. Other controls then miss mouse input until the capture is released. In None mode, no capture should be taken.

In OnMouseMove, when the cell's Cursor is null, I start a selection if three things hold: the left button is pressed, Grid.iGrid.IsSelectionStarted is false, and a chained condition passes. In that chain, CaptureMouse() is evaluated before the check that Grid.iGrid.Mode != TInternalGridMode.None. Short-circuiting therefore doesn't help. In None mode the cell captures the mouse as a side effect, then the mode test fails and StartSelectionProcess never runs. Nothing in this handler releases that capture afterwards; the release path probably sits in the mouse-up or selection code, which I still need to confirm.

The fix is to reorder the condition so the mode check comes before CaptureMouse(). Capture then happens only when a selection will actually start. I also update the comment above the condition to say the mode is checked first. Guarding with a separate early return for None mode would work too, but reordering keeps the single condition intact. A test should pin that a left-button drag in None mode leaves the cell without mouse capture and starts no selection. It should also confirm that in other modes the drag still captures and starts selection.